The transfer page's refusal messages are written against verdict names that the transfer verdict type no longer uses, so the page does not build. Every refusal the transfer operations can return still needs to reach the operator as the same localised sentence it produced before. That includes the detailed messages for short stock, serial-tracked units and moved device variants. A successful transfer must still show no message. Until this is fixed, nobody can create, send, receive, approve or cancel a transfer, which blocks stock movement between locations.

`TransferPageContext` turns a `TransferVerdict` into text in two places. `RefusalFor` maps each plain verdict to a `TransferStringKeys` entry through `Localiser.Text`, and returns an empty string for success. The outcome formatter handles the three verdicts that carry detail: short stock with the product and available quantity, serial units, and a moved device variant. Everything else it passes back to `RefusalFor`. Both switches name enum members such as `Accepted`, `NoLines`, `LineNotMarkedBySerial`, `CancellationWithoutReason` and `CannotSelfApprove`. The verdict type now calls its members things like `Applied`, `RefusedNoLines`, `RefusedNoNumberingSeries`, `RefusedNoReason` and `RefusedApprovalRequired`, so those arms no longer resolve.

The fix is to rename each switch arm and leave the string key it points at alone. The message an operator sees for a given refusal must not change. Most pairs are direct once the `Refused` prefix is added: lines, same location, unknown location, unknown product, not in transit, over-receipt, not pending and raced. Some need closer thought. `LineNotMarkedBySerial` becomes `RefusedNoNumberingSeries`, which fits its `RefusedNoSeries` key better than the old name did. `DiscrepancyWithoutReceived` becomes `RefusedNoDiscrepancyReason`, and `CancellationWithoutReason` becomes `RefusedNoReason`, which keeps `RefusedNoCancelReason`. `CannotSelfApprove` becomes `RefusedApprovalRequired`, still on `RefusedApproval`. Among the detailed verdicts, `LineNotMarkedByBatch` becomes `RefusedSerial` on `RefusedSerialUnits`, and `SerialUnavailable` becomes `RefusedDeviceVariantMoved`. I match each pair by the key it already uses, not by how alike the old and new names look.

I could instead put the old names back on the enum as aliases, or switch on underlying numbers. Aliases would give every verdict two spellings and would bring the same confusion back into the UI. Numbers would tie the text to ordinal order and hide a reordering from the compiler. Renaming the arms keeps one name per verdict and lets the compiler point out any arm that is still stale.

The `_` fallback in `RefusalFor` still returns the not-pending text, and the detailed formatter still hands unknown verdicts to `RefusalFor`. That means a verdict without an arm does not fail. It silently shows "not pending", which is misleading. I'll check the verdict type for members that neither switch covers and add arms for any I find, not rely on the fallback. The short-stock arm must keep its existing behaviour: when `outcome.Available` is null it passes an empty string for the quantity, and otherwise it formats the quantity through `Formatter.Quantity`. Success has to stay on `string.Empty`, because callers probably treat an empty refusal as "nothing to show".

The same renaming pass reaches other screens. `TransferDocumentViewModel` compares a transfer result with a self-approval verdict to keep the page from reloading. That comparison needs a look so it uses whichever member the operations layer really returns for self-approval; I suspect that is `RefusedApprovalRequired`. The same file's draft and request origins, shortfall disposition and page key commands have moved too. The adjustments and stock counts pages have similar mappings to check. All of these need to agree with the current type definitions, not with one another's older names.

The test I want runs through every `TransferVerdict` value and checks that `RefusalFor` returns the localised text for the intended key. It should check that `Applied` gives an empty string and that no refusal verdict lands on the fallback except `RefusedNotPending` itself. For the detailed formatter, it should check that `RefusedStockShort` includes the product and the formatted quantity, and an empty quantity when `Available` is null. It should also check that `RefusedSerial` and `RefusedDeviceVariantMoved` name the product, and that any other verdict gives the same text as `RefusalFor`.